Two problems in the Mouse pointer helper. If the button goes down again on the frame right after a release, no new startPress is reported, so quick repeated taps get lost. Also, hasCollided fails if it is called before Update has run with a main camera. Both should just work.

Right now Mouse.Update only resets beganPos and goes to startPress when mouseState is normal. The state after endPress is normal only if the button stays up for a frame. If the button is already down on the frame after endPress, the normal branch is skipped, and the press after a fast double tap probably never gets a startPress or a fresh beganPos. Its deltaPos is then measured from the old press. I'll let the start-of-press branch accept endPress as well as normal. That keeps both startPress and endPress to exactly one Update each. I prefer this to adding a special transition elsewhere. I'll also update the class summary to describe the endPress to startPress path.

hasCollided loops over instance.hits. That field is null until Update has run with a main camera, so an early call would throw. A null check that returns false, next to the existing collider check, fixes that, and the summary should now say there are simply no hits yet. Tests should cover three cases: button down on the frame after endPress gives startPress with zero deltaPos, button up for a frame still gives normal first, and hasCollided returns false before any Update.